The forge room class, which is split across several partial files, still carries scaffolding from when its parts were built separately. There are optional partial hooks that are always implemented, an empty tribute update, a shop update that only forwards to slot syncing, many handlers made public although nothing outside the class calls them, and a tribute meter reference that the room never reads. Snapping a sword onto the hand, anvil or a rack is copied out four times. Duplicating a sword also moves the copy twice. I want the class tidied into one coherent type with a smaller surface. Play behaviour must stay the same.

The room is one type, GPT6ForgeRoom, spread over several partial files. The core file declares two partial methods, RestoreWindowSword and OnRunRestored, with a comment that another part "may" implement them. Both are in fact implemented. The tribute part forwards RestoreWindowSword to PlaceInWindow, and the shop part makes OnRunRestored call merchant.RestoreTrading when a merchant exists. Update calls UpdateTribute, which has an empty body, and UpdateShop, which only calls SyncSlots. All of this is indirection from a time when the parts were meant to be optional. Since they all live in one class, I can call PlaceInWindow and the merchant restore directly in the restore path, and call SyncSlots directly from Update. The hooks and both forwarders can go.

Many handlers in the partial files are public: UseWindow, RingBell, DrawTributeGUI, ResetTributeState, DepositHeld, PressReroll, UseRelicSlot, CancelSwap, BuyMerchant. IssueRoundSwords is public too and returns a Coroutine. As far as I can tell they are reached only from inside the room. I'll make them private and let IssueRoundSwords return nothing. Before I do, I need to search the rest of the project, including editor and builder code, tutorials and any UnityEvent wiring, for callers of these names or for anything that uses the returned Coroutine. A private method breaks such a caller at compile time, but a serialized event would fail quietly. The `meter` field of type ForgeTributeMeter is assigned by the scene builder and, probably, never read by the room. I'll drop the field and the builder's `room.meter = meter`. The meter object itself stays in the scene and keeps working, since it holds its own text and lamp.

Seating a sword means calling SetPlace with a place and socket, then zeroing local position and rotation. That code sits in Hold, in SetOnAnvil, in the rack interaction, and in the rack branch of run restore. I'll pull it into one static helper that takes the sword, the place and the socket, and have all four sites use it. SetOnAnvil keeps its current contract: it still stores OnAnvil even when passed null, and only seats a sword that is actually there. I would rather do it this way than give SetPlace itself a zeroing overload. Floor placement and the tribute window set world positions on purpose, so a zeroing SetPlace would be wrong for them.

Duplicate currently spawns the copy at SupplySpot(Swords.Count), then applies the captured state. After that it sets the copy back to Floor and moves it to SupplySpot(Swords.Count) again. By then the count has probably grown by one because SpawnSword registers the new sword. So the copy ends at the next spot. Spawning straight at SupplySpot(Swords.Count + 1) gives the same final position without the second move. I still need to confirm that SpawnSword adds to Swords and that ForgeSavedSword.Apply doesn't leave the copy in a non-floor place. If Apply does restore a place, dropping the explicit SetPlace(Place.Floor) would change behaviour, and I would have to keep it.

Restore order matters. Tribute-window swords still go to PlaceInWindow in the same loop. The merchant restore still runs last, after anvilDisplay.ResetForRound, just as the OnRunRestored call did. The null check on merchant carries over.

For tests, I want three things pinned down. First, a saved run with swords on a rack, in the hand and on the anvil restores each to the same socket, at zero local offset. Second, a duplicated sword lands at the same supply spot as before, and the merchant's trading state comes back after a load. Third, the shop slots keep syncing every frame now that Update calls SyncSlots directly.